The decryption helper tracks how many bytes it has produced in a local variable called `num2`. The name says nothing, so the copy into the result array is hard to read and check. The variable should get a name that says what it counts, with no change in behaviour.

The method sets up the cipher for decryption and sizes a buffer from `getOutputSize`. It then adds up what `update` and `doFinal` return into `num2` and copies that many bytes into the returned array. The logic is correct. The problem is only that `num2` hides that this is the true decrypted length, which can be smaller than the buffer because of padding. Anyone checking the `arraycopy` bounds has to trace the arithmetic again to see that.

I am renaming it to `decryptedLength` at all four uses and keeping the accumulation order and the trimmed copy exactly as they are. I am not touching `encrypedBytes`, `buffer` or `array`, so the change stays small. The variable is local, so nothing outside the method is affected. Existing tests that round-trip encrypt and decrypt should pass without changes. A useful test checks that the output length equals the plaintext length, not the padded buffer size.